Two comments in the scheduling code name helpers as "dc" and "dd". These names do not say which routine moves the early dates or which one derives a target's late dates. Maintainers reading the target-activity handling need comments that name the real functions, so the logic can be followed and traced.

The code reads the activity's early start and finish from activityEarlyStarts and activityEarlyFinishes. It does this only after a call that may shift the activity. When the activity is the target, it then builds targetLateDates: MaxValue if actualFinishR is below int.MaxValue, and otherwise dates derived from the early start. The comments above these two steps point at "dc" and "dd". Nobody can search for those names. The routines really meant are probably shiftActivityAndTrackPseudoShifting and getForwardPassDates. I'll confirm both in the project before I write them in.

The same cleanup touches comments in other files. One names getForwardPassDates as the source of the target's late dates. Another names the current producers of the bug-adjusted finish map. My wording should agree with those. This is a comment-only change, so behaviour does not change and no new test is needed. The existing tests around target pinning and late dates should still pass unchanged.